Ultra-rare and legendary pack counts are not kept between sessions. Saving and loading keeps the common, uncommon and rare counts, but the two higher tiers drop to zero after a restart, so players lose packs they earned or bought.

PlayerManager.SaveGame writes commonPacks, uncommonPacks and rarePacks to PlayerPrefs, and LoadGame reads the same three back. ultraRarePacks and legendaryPacks are written by neither. They live only in memory and reset on restart. The cause is two missing keys in each method, so I add matching SetInt and GetInt pairs with "ultraRarePacks" and "legendaryPacks" beside the existing pack lines. That keeps the key naming in the same pattern as the others. An old save without these keys loads as 0 through GetInt's default, which is the same as before.

The save round-trip test should set a different value for each of the five pack tiers, save, restart, load, and compare all five at once. Distinct values catch any two keys that get swapped. The purchase test that reads PlayerPrefs directly can also assert that "legendaryPacks" is now written.